The level prefabs that the test harness builds are missing pieces the game scripts rely on. The four grenade types (HighExplosiveGrenade, ClusterGrenade, BurningGrenade, DecelerationGrenade) and the burning and deceleration patches have no setup at all. The cards in RewardBox cannot be tapped. The escorted NPC has no point to shoot from. A hit shake on the player competes with the drag-driven look on the same camera. Grenades should land and burst, patches should catch the zombies around them, cards should flip on a tap, and the NPC should fire, so that tests of rounds, props and missions can run.

Today the table of prefab setups knows RewardBox only as three RewardItem children under itemContainer. It has no entry for any grenade or for the BurningParticle and DecelerationParticle patches. PlayerRig places a CameraPivot at 1.6 and a Camera under it, and puts both CameraManager and EffectManager on the camera. Npc adds NpcController, the animator pieces and a sight sphere, but NpcController never gets a targetTran.

The new round and play tests throw grenades at zombies standing in front of the player, collect reward cards, drag the view and escort the NPC. Each of these needs something the bare objects lack. A grenade needs a collider to meet the ground, a wall or a zombie, and a Model child with a renderer. I give it a small SphereCollider of radius 0.1. A fire or ice patch is spawned 2.13 under the blast point. Its trigger has to reach up from there over the heads of zombies on the ground, so I give it a BoxCollider trigger of 4 by 8 by 4. A reward card is tapped on its own collider, and the card's flip turns that collider off, so each RewardItem gets a BoxCollider. For the NPC I add a targetTran child at chest height, 1.2 up, and hand it to NpcController.

The shake moves because CameraManager and EffectManager both drive the camera. The shake probably writes the camera's local rotation, so it would fight or erase the look the drag sets. Putting EffectManager on the pivot separates them: the pivot shakes on a hit, and the camera under it keeps turning with the look. The other option would be to make one script add its offset on top of the other's. That would mean changing game code, while this only rearranges the rig.

For the edge cases, the patch size matches the spawn offset: 4 up from 2.13 below the blast is enough to cover a zombie's height. The card collider must be one the flip logic actually disables, or a second tap would register. The Array.ForEach call needs System imported in this file, which I still need to check. The four grenades share one setup, and so do the two patches.

The tests should pin down the following. A drag turns the camera by the saved sensitivity and stops at the pitch limit. A grenade thrown at the zombies' feet lowers their HP. A burning or deceleration patch affects the zombies inside it. Tapping a card flips it and grants what it shows. The NPC shoots during the Protect level. A hit on the player leaves the look angle unchanged once the shake ends.